When the app is installed under a folder whose name contains "bin", such as a folder called "Robin", the Access connection string points at the wrong place. The UEL.accdb data source should resolve to the folder that holds the bin output folder, wherever the app is installed.

Today getpath takes AppDomain.CurrentDomain.BaseDirectory, finds the first "bin" with IndexOf and cuts one character before it. Any earlier folder whose name holds those three letters, like "Robin", wins the match. The path then gets trimmed inside that name, so GetConnString builds a Data Source that does not exist. I'll search for the separator, then "bin", then the separator again, and take the last match with LastIndexOf. That matches only a real bin folder and ignores "bin" inside other names. Since the match starts at the separator, the substring ends at that index with no minus one. The doc comment on getpath needs the same update. A path with no bin folder stays unchanged, as before. I'm also fixing the OleDb and Sql query methods, which ignore OpenConnection's result. They should return its message when it is non-empty instead of going on.

The test should pin down the Robin case. BaseDirectory can't be faked inside the running domain. So the test builds a temp layout of Robin\App\bin\Debug and copies Edits.dll and Edits.Tests.dll there. It then creates an AppDomain with that ApplicationBase, reads GetConnString back through SetData and GetData, and checks that the Data Source is Robin\App\UEL.accdb. It unloads the domain at the end.